The host's "show" command can inspect the scene, state, trains, panels and more, but it cannot tell what audio is playing right now. When checking that a scene starts its music or that an effect loops or is muted, there is nothing to look at. I want a "show sound" that lists the playing sources, each with its object, clip, volume, and whether it loops or is muted.

The show dispatcher switches on the subject word and falls through to a default that prints the list of valid subjects. Each subject is a small static method that prints a count or a header, then one indented line per item, as the sights listing does. Audio has no entry. The simplest approach follows that pattern. I gather every AudioSource with FindObjectsOfType and keep only those that are active and enabled and also report isPlaying. Sources that exist but sit idle would drown out the few that matter. I name each source by Kit.IndexedPath so the path can be fed back to other commands. I show the clip name, or "no clip" when the clip is null, and the volume through Num. Loop and mute are flags appended only when set. I also have to add "sound" to the default's usage string so it stays complete.

A test should start a scene that plays music and check the count line and the clip name. It should also check that a stopped or disabled source is not listed, and that zero sources prints "0 sound(s) playing:".